The in-game level scene has no test coverage. Nothing checks that the player's creature is built correctly from its save slot, that its HP and MP bars show the right values, how it moves and bounces, or how enemies and the level manager behave. Writing such tests by hand means repeating a long setup every time: save-slot preferences, the tagged creature object and its bars, the level manager with its holders, spawned enemies, and reward effect prefabs. The shared scene-test base should make this setup cheap, so that a suite of level tests can be written and kept readable.

The abstract SceneTest base now gives tests a few small helpers: Find and Count by object name, Pref for reading an int preference, and a loader that calls Application.LoadLevel and then runs one Engine frame. It also has a run-until-condition helper. That is enough for menu-style scenes. The level scene, though, relies on a monster component whose fields (_monster, _monsterrot, _monsterdmg, Hpbar, Mpbar, Expbar, Energybar) have to be wired by hand. It also needs a GM_ingame manager with enemy, boss, UI, monster and map-event holders, and enemy prefabs loaded from "Prefabs/enermy/". Every level test would have to rebuild all of this.

I plan to put the shared setup in the base class rather than in the new LevelTests class. Other scene tests will probably need the same slot and creature wiring. Slot writes slot 1's keys: datanumber, stage_1, monster_1, level_1, evolution_1, and accumulatepoint_1 set to 1, with each of str/dex/int/con/soul set to 4. That gives a fresh save, so derived stats such as MaxHp and speed_1 are predictable. Player calls Slot, tags an "enermydmg" object, and creates the "0_Monster" object tagged "monster" with a BoxCollider2D, an AudioSource, monsterpos and monster. It keeps both the object and its monster component in protected fields so tests can assert on them directly. Level, type and evolution are parameters because the tests check stats per creature type and a speed cap at high level.

Manager is static and takes the player object, because GM_ingame points at the player through both _monster and _monsterpos. Enemy registers the enemy prefab with a BoxCollider2D and the enemy component. It instantiates the prefab at z = -1 with a default position of (1, 1), then runs one frame so the component's startup code has run before the test touches it. Tokens registers the exp_0..7 and energy_0..4 effect prefabs as SpriteRenderer plus uidie. Enemy deaths probably spawn these, and the instantiate calls would fail without them. I also want Children(Transform) so a test can list whatever was spawned under a holder such as _enermy.

One edge case is that Player sets the protected fields. A test that calls Engine.Reset and then Player again, as the speed-cap test does, gets fresh references, and that works. Slot writes only slot 1, so every test should assume datanumber 1. Obj, Tagged and Engine.Prefab are existing helpers. I still need to check that Tagged accepts component types the way these calls use them.

The tests should pin down several behaviours. Each creature type should get its expected HP, MP, damage, armour, sp and speed, and the bars and texts should reflect them. Spending MP and regenerating it should update the Mpbar scale. Tap movement should turn the creature to face the tap and keep it clamped inside the field, and the stop flags should halt it. Contacts should bounce the creature, while a boss stun only holds it in place.